Some local names in the harness code point readers the wrong way. The particle-effect fixup keeps a system's shape module in a variable called `cone`, even though the code only deals with mesh, skinned-mesh and mesh-renderer shapes and then switches them to a sphere. The profile writer keeps its marker positions in capitalised locals (`Seat`, `GripL`, `GripR`, `Foot`), which look like types or properties, and `Foot` does not match the `footL` label it prints under. I want names that say what the values are. Behaviour and the text written to the profile file must not change.

Today, for each ParticleSystem under the effect, the harness reads `ps.shape` into a local called `cone`. If the module is enabled and its shape type needs a source that is unset (MeshRenderer with no meshRenderer, SkinnedMeshRenderer with no skinnedMeshRenderer, or Mesh with no mesh), it sets the shape type to Sphere with radius 0.35f. Nothing in that logic is about cones, so anyone reading it has to stop and check whether a cone is assumed. In the profile writer, the seat, both grips and the left foot are turned into root-local points. The seat falls back to the root position, and the others fall back to Vector3.zero. They are stored in PascalCase locals, and the foot one is just `Foot` while the output labels it `footL`.

The cause is only naming. `cone` was probably written with a cone emitter in mind, and the marker locals break the camelCase used for locals everywhere else. I will rename `cone` to `shape`, which matches the module type and the `ps.shape` it comes from. The marker locals become `seat`, `gripL`, `gripR` and `footL`, so each variable name matches the label printed next to it. I am keeping the long compound condition as it is. Pulling it into a helper or reordering the clauses could be tidier, but this work is meant to change nothing at run time. Keeping the `&&`/`||` grouping exactly as written avoids any risk of changing precedence. The comments about the missing-marker (0,0,0) ambiguity and the seat fallback stay as they are, since they are still true.

The things to watch are collisions and the format string. Lowercase `seat`, `gripL`, `gripR` and `footL` must not already be declared elsewhere in that method, and they must not shadow a field in a way that changes which value is read. I need to check the surrounding method before renaming. Inside the interpolated `AppendLine`, every `{X.x * 100f:0}` placeholder has to move to the new name with the same `:0` format and the same literal text around it, so the profile lines stay byte-for-byte the same. The `shape` name must not clash with anything else in that loop body either.

The same clean-up is worth doing in the related harness files so the naming is consistent across them. In the moving-shot code, `ahead`/`back` hold the bike's position and forward vector, and the comment there even has to explain that `back` is the forward vector, so they become `pos`/`fwd` and that comment shrinks. In the ram test, the single-letter `c` becomes `target`, and a redundant pair of parentheses around `16f` goes away. In the sink test, the `where` element of the `LooseItems` tuple becomes `names`. The world-name check should compare against `HarnessMode.WorldName` rather than repeating the literal. I should check that this constant exists and still holds "Harness", because the error text still says 'Harness'.

For testing, the output is what matters. A harness run before and after should write identical `_profile.txt` marker lines for the same bike, and that includes the case where a grip or foot marker is missing and prints (0,0,0). A particle effect with an enabled Mesh shape and no mesh should still end up as a Sphere of radius 0.35, and one with a valid mesh should be left alone. A clean compile with no new warnings about shadowing would confirm the renames hit nothing else.